The shared id-generation library has replaced its old set of id/key operation modes with a smaller, consistent set. The user tax-item insert in this service still asks for the old mode, so it no longer builds against the library. It needs to use the current mode that matches its behaviour.

When saving a user's tax items, this file calls VtIslem.VtDorlezaId on SBTKULANICIVERGIKALEMI. It passes ID = 0 as the primary-key column, KentIdIslemTuru.None as the mode, and a list of key columns starting with KULLANICIID. Across the solution, call sites now move from the older members (None, Insert, EklesilPK, StandartIdKey, Pasif, InsertKontrol, TabledanAl and others) to IdArttirKeySabit, IdArttirKeyArttir and IdArttirKeyYok. The old member this file uses is probably gone from the enum. The names suggest "increment the id, keep the key as given". This insert supplies fixed key columns and needs a fresh ID, so IdArttirKeySabit fits, not the key-incrementing variant.

I also want to drop the using directives for BelmeRo.Lib.CGenel, its Enum namespace, BelmeRo.WS.CGenel, SabitTanitimlar.Lib.Enum and the GlobalResources namespace. They are probably unused here or no longer exist, and the same cleanup is happening in sibling files. A test should pin two things: a new row gets a fresh ID, and PkValue comes back for the given KULLANICIID and related key values.